The crisis tests still place items by hand instead of having a player do it. The lantern-refuge test teleports the lantern onto the dig site. Nothing checks that a specimen loose during a Specimen Breach can be caught and dropped into the recycler's hopper. Both tests should exercise the real path, where the host carries the item over and lets it fall. A specimen let go over the hopper must vanish and count toward "Specimens processed". These gameplay flows should be covered the way players actually use them.

Today the lantern refuge test spawns a lantern at (-8, 0, 0) and later sets its transform position to Site(egg). After one frame it expects the dig to yield exactly `full`. That skips the pickup and drop path entirely, so a break in NetworkItemSync's pick-up or drop would go unnoticed. The specimen breach has no test that a caught specimen actually reaches the recycler. The shared base class is gaining PickUp and LetGo helpers, and the shop and tool tests move to them. I want the crisis tests to use the same route.

For the lantern, I spawn it at (-6, 0, -2) instead. PickUp approaches from the item's -z side, so the player needs a clear spot there. I probably also want it clear of the egg. Once it is carried and released over the site, the lantern falls and settles rather than sitting at an exact point. Its light coverage of the dig site can then be slightly less than perfect, so I loosen the check to a range from 99% of `full` up to `full`. I run a second of simulation before digging so it comes to rest. The earlier checks, that an unlit dig yields zero and leaves Digs unchanged, stay as they are.

For the specimen, PickUp would teleport the host to the -z side of the item. A chicken somewhere near the breach may have that side blocked by the room. So I approach it from the room's side instead: 1.2 m back along the horizontal direction from the origin. I assert that the interact ray hits a Chicken and call CmdPickUp with its netId. Then LetGo drops it over the hopper's DetectionTrigger. After 2.5 seconds the test should pin down that the specimen is destroyed and that "Specimens processed  1 / 3" is shown.